Point items that are marked for removal stay on the game screen. Once an item falls off the field it should come off the characters canvas and leave the live item list. As it is, dead items pile up and go on being drawn.

RemoveObjects handles two deferred-delete lists today. For each one it calls Instance.RemoveCharacter on the model's usercontrol, drops the model from its live collection, and clears the delete list only after the loops, because changing a list while iterating it would throw. Point items have their own pair of collections, InstancesPointItem and InstancesPointItem2Del, but nothing here ever walks the second one. An item that queues itself for deletion is therefore never taken off the canvas or out of InstancesPointItem.

I'll follow the same pattern: one more loop over InstancesPointItem2Del, and a Clear of that list alongside the other two. I'm keeping the clears at the end on purpose. Clearing inside the loop, or removing during enumeration, would break it. A test should let an item fall off the field, run an update, and then assert two things. The item's usercontrol is gone from CharactersCanvas.Children, and InstancesPointItem no longer contains the item.